Many slot-machine source files have built up using directives they no longer need. They clutter the code, hide each file's real dependencies, and trigger unused-using warnings. Each affected file should keep only the imports it uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference: Solrivex.Common.Configuration, Currency and GoodLuck, the slots IconSelector, Interfaces, PayTable, RouletteBonus.Botton and Views namespaces, and ReelEngine.Common. It keeps Pulse, Resources, View, Slots.Common and the ReelEngine providers and state-machine namespaces. The unused ones are probably leftovers from earlier refactors. The same cleanup is spreading across other providers and transition files, so I'm handling this file the same way and not rewriting the code inside it.

The risk is extension methods or types that are found only through one of these directives. The IDE can miss those, so I should still confirm each one before deleting it. The test is simply that the project compiles with no new errors or ambiguous references. No behaviour changes, so existing tests should pass unchanged.